The cheque-due total for a selected day can come out wrong or fail on machines whose regional settings use a non-Gregorian calendar or different digits, such as Persian locale. The date sent in the cheque filter should always use Gregorian yyyy/MM/dd form, whatever the user's culture.

The control converts myDate to a Shamsi string with MiladiToShamsi, converts it back to a DateTime with ShamsiToMiladi, and formats it with the "yyyy/MM/dd" pattern. The result is spliced into the filter passed to SumCheckPardakhti, which compares it as text against SarresidDate. ToString with only a pattern uses the current culture. Under a Persian culture that can mean a Persian calendar year and a locale-specific date separator in place of "/". The SQL comparison then matches nothing or the wrong rows, and _CheckOut ends up wrong.

Passing CultureInfo.InvariantCulture pins both the calendar and the separator, so the output does not depend on the thread culture. The alternative of changing the thread culture would reach far beyond this control, so I only fix the format call. The stored SarresidDate text probably uses the same invariant form, but that needs a look. If the filter is built the same way elsewhere, those places need the same fix. A test should set CurrentCulture to fa-IR and assert the filter holds a Gregorian yyyy/MM/dd date with slashes.